When the Zalnomex API fails to return hub information or hub users, the update only logs the error and then keeps going with whatever the client returned. It may overwrite object data with empty or partial results. The update should stop with a clear error whenever these queries fail, as it already does for a failed parent-hub query.

Today, when the hub info call returns a hubError, or the hub users call returns a userError, the code runs LogApiError and moves on. It then sets the hub name and gathers users and groups from results that are probably empty or null. The parent-hub query is the odd one out: on failure it logs and throws ErrorText_FailedToFindParentInfo, and its comment even says so. I'll make the other two queries do the same. Each will log and then throw, with a resource message of its own: one for failing to get hub data and one for failing to get hub users. Each check already has a braced block, so the throw goes right after the log. I'll also reword the parent comment so it says all three queries behave alike.

The hub-creation path has the same log-only handling when it reads users from the template, so it needs the same throw. There, the id, link and status are already saved before the users are fetched. The new resource strings have to exist in Properties.Resources. Tests should check that an error result from either query leads to an exception with the matching message, and that no later updates happen after it.